For a global event, the progress bar and its "x/y" label show the player's own progress against the last progress reward. A global event is judged on everyone's combined total, so the bar should show that shared total.

Right now the refresh takes the threshold of the event's last progress reward as the target. It sets ProgressValue to theEvent.Progress divided by that target, clamped to 0..1, or to 1 when the target is not positive, and it formats ProgressText from the same Progress. That is fine for progress and daily events. For a global event it is misleading, because the reward thresholds there are measured against the shared total, which the event exposes as GlobalProgress.

The fix is to pick the value once, as a long: GlobalProgress when EventClassification is Global, otherwise Progress. Both the fraction and the label then use that one value. I'll keep the clamp and the zero-target fallback as they are, and the float cast handles the long fine. The header comment needs updating to say the global case uses everyone's total.

Tests should check that a global event with player progress different from global progress shows the global figure in both the bar and the label, and that daily and progress events still show the player's own value.